Deleting an inventory category that holds a configuration item with approvals leaves things inconsistent. The item is refused and stays, but the category is deleted anyway, and the user still sees "Kategorie byla smazána." The category should be kept along with the item, nothing should be saved, and the user should see the refusal message.

Today DeleteCategory removes products and then calls DeleteConfigurationItem for each value. It ignores the OperationMessage that call returns, so an item refused because it has approvals stays put. The loop carries on through fields, deletes the category and calls SaveChanges. The controller then shows a hard-coded success message no matter what happened. The cause is simply that the refusal message is dropped.

I'll have DeleteCategory return an OperationMessage. When an item's message is not Success, I return that message at once, before any SaveChanges, so the products and items already marked for deletion are not saved either. Otherwise I finish the deletes and return a success message with the same text the controller used. That means the interface signature changes and its doc comment needs updating. The controller must pass the returned message to ShowMessage instead of its fixed text. I return early rather than skipping the item because an item cannot outlive its category. A test should attach an approval to an item, delete its category, and check that the item and its field value ("SN-1") are still there afterwards.